The alarm tab control assumes the "add" tab is always the last page. When it sits somewhere else, unbinding alarms can pick up the add tab itself instead of an alarm tab, and new alarm tabs are inserted at the wrong position, not just before the add tab. Separately, switching tabs refreshes the add and close controls without checking the user's role, so a user who is not a system operator can end up with modification enabled. Alarm tabs should be managed correctly wherever the add tab is, and tab switching should respect access rights.

Today `UnbindAlarms` counts the add tab as one page to keep (`ctrlSubCount`) and then always takes `TabPages[0]` while the count is above that. The comment states the assumption directly: the add tab is the last page. If the add tab is first, index 0 is the add tab, so the loop picks it up, and its first control is probably not an `AlarmSetupControl`. The alarm tabs after it are never reached in the intended way. Adding an alarm has the same blind spot. It inserts at `Count - ctrlSubCount`, which is only "just before the add tab" when the add tab is last.

For unbinding, I keep the loop and its bound but choose the page differently. If `TabPages[0]` is `m_tabAdd`, I take `TabPages[1]`; otherwise I take `TabPages[0]`. Index 1 always exists in that case, because the loop only runs while the count is greater than 1 when the add tab is present. Each pass still removes one non-add page, so the loop ends with only the add tab left. For adding, I look up the add tab's actual index by casting `TabPages` to `NTabPage` and using `IndexOf`, and insert there. When it is missing (index -1), I append at `Count`. This is simpler than trying to reposition the add tab to the end first, and it works for any position.

The second problem is in `OnSelectedTabChanged`, which calls `UpdateAdditionAndDeletionView(false)`. With false, the role is never queried and modification is allowed. Changing tabs is not a modification, so it should go through the `SystemOperator` role check and pass true. The comment in `UpdateAdditionAndDeletionView` lists the handlers that pass false, so I drop the tab-change handler from it; the add and close handlers keep passing false. It probably still needs a check whether other callers depend on the old tab-change behaviour.

Tests should put the add tab first and then confirm that unbinding leaves exactly the add tab and releases every alarm. They should also confirm that a new alarm page lands directly before the add tab both when it is first and when it is last, and at the end when there is no add tab. Finally, a user without the system operator role who switches tabs should not get modification enabled.